The IPI, PIS and COFINS CST enum members have inconsistent names. IPI members carry ENT_/SAI_ prefixes mixed with plain words, and the PIS and COFINS "other operations" members repeat the tax name, as in eCST_PIS.PISOutrasOperacoes. Callers have to remember each enum's quirks. The members should follow one clear, readable naming style. Serialization must behave exactly as it does now.

The serializer switches on p_ipi.CST to decide when to emit an IPITrib element. The cases are ENT_RecuperacaoCredito, ENT_OutrasEntradas and SAI_Tributada_Normal, next to the already plain OutrasSaidas. For PIS and COFINS, the named "other operations" case shares its body with default, which emits PISOutr or COFINSOutr. The names mix prefix styles and repeat the tax name that the enum type already states. I'm renaming the members to EntradaRecuperacaoCredito, OutrasEntradas, SaidaTributada and OutrasOperacoes, and updating every use to match.

The numeric values must not change, because the CST is written as ((int)CST).int2str(2). I rename the members and leave their values alone. The enum definitions live in another file and need the same renames, as does any other reference, probably in the deserializer and the calculation code. I should search the project for each old name. For compatibility, Obsolete aliases are an option, but this keeps things simple. A test should serialize each renamed CST and check that the element chosen (IPITrib, PISOutr, COFINSOutr) and the two-digit CST text match today's output.